When a polyhedral body is rotated, surface gravity near a face should still point straight into that face. Right now the pull can come out along the face's unrotated direction, so craft on a turned world feel gravity at a slant. The pull should turn with the body.

Only a new test is shown. It builds a six-faced body with surface gravity on and gravity smoothing at 0, and rotates the PQS transform 45° about up. It then places a point above the body's +X face, taking the direction from the transform's TransformDirection and the height from Game.Offset. It expects g to be Game.G along (−√½, 0, √½), which is opposite to the face's outward direction (√½, 0, −√½). I suspect the gravity code looks up faces and normals in world space without first taking the point into the body's local frame, or without turning the resulting normal back out. The fix probably needs both steps, inverse-transform in and transform out, and that code still needs a look. Smoothing at 0 keeps the check a clean face normal with no blending at edges, and a 1e-4 tolerance catches a leftover unrotated direction.